Saving a waveform to the arbitrary vectors can leave the view stuck. If any device write throws, the save-in-progress state never clears: the save button stays disabled, the progress indicator stays up, and the user gets no error message. The background writes also read the axis flags from the model while they run, so toggling an axis right after pressing save can change which channels get written. And the model is marked as running even when neither axis is enabled. A save should always end in a clear success or failure, write exactly the axes chosen when it was requested, and report running state truthfully.

Right now the save path updates the model and propagates the change, then hands the actual device writes to Task.Run. Inside SaveWaveformToArbitraryVector, Model.IsAxis0Running and Model.IsAxis1Running are read directly. Only running channels get their vectors written, and then WriteInputSignalArbitraryVectorRunning is sent. After that comes the success notification, Model.WaveformRunning is set to true unconditionally, and finally SaveNotInProgress is reset, the progress visibility is hidden, and the change is propagated.

There are three problems. First, any exception from the controller calls skips the reset at the end. Since this runs inside a fire-and-forget task, the exception is swallowed by the task, so the UI stays in "saving" with no feedback. Second, the axis flags are read on the background thread, after the lock has been released. A later request can flip them in between, so the vectors written and the running state sent may not match what the user saved, and the vector and running-state writes can even disagree with each other if a flag changes partway through. Third, WaveformRunning = true ignores the case where both axes are stopped.

My plan is to capture both flags into locals on the calling side before Task.Run and pass them as parameters, so the worker never touches the model's axis flags. I wrap the writes, the success notification and the WaveformRunning update in a try, and on any Exception I show a ValuesWriteFailed error notification. That is probably a new localization entry and needs adding to the resources. The SaveNotInProgress / ProgressVisibility reset and the propagation stay after the try/catch so they run either way. I am choosing this over awaiting the task or a continuation on the task: the method already owns the cleanup, and keeping it there is the smallest change. WaveformRunning becomes isAxis0Running || isAxis1Running, and it is set only on success, so a failed write leaves the previous value.

There are some edge cases. If the first channel write succeeds and the second throws, the device holds a half-updated state. The user sees a failure, but nothing is rolled back, and that limit is acceptable here. If both flags are false, no vectors are written, but the running-state write still goes out with both false, which stops the device. Catching the broad Exception type needs the System using. ShowNotification is now reached from both branches on a worker thread. Whether it marshals to the UI thread still needs a look, though the success path already called it that way.

Tests should cover several cases. A controller that throws on WriteArbitraryVectorValues should still leave SaveNotInProgress true and the progress hidden, and the error notification should appear. A save with both axes stopped should leave WaveformRunning false. Flipping Model.IsAxis1Running after the save is requested should not change which channels the controller receives, or the values passed to WriteInputSignalArbitraryVectorRunning.